When a VKD is moved from one employee to another, the code that closes out the old employee's assignment stores the current local time in a variable named `utc`. Its comment has to warn that it is really local time. The name should say what the value is, so nobody mistakes it for UTC.

In the reassignment branch, when `OldEmployeeGuid` is set and differs from `NewEmployeeGuid`, the code takes `DateTime.Now` and round-trips it through the "s" format to drop fractional seconds. It keeps the result in `utc`, then passes it one second earlier to `vkdGroup.MarkReturned` with "VKD Moved". The value is local time. The name is wrong, and half the comment only exists to apologise for it. I'll rename the variable to `now` and shorten the comment to the part that is still useful, the dropped fractional seconds.

I'm renaming rather than switching to `DateTime.UtcNow`. Changing the time basis would shift every stored return timestamp, and the rest of the assignment flow probably expects local time. That needs its own look before anyone touches it. Behaviour stays the same: same local value, same one-second backdate, same reason string. The name only occurs in this block. A test only needs to confirm that the returned time is local, has no fractional seconds, and comes one second before the new assignment.